Each test session today gets its own temporary player-prefs file, and none of these files is ever cleaned up. Every test run leaves a pile of prefs files in the temp directory. The wanted outcome is that a test run leaves nothing behind, while every session still starts with empty prefs. Separately, several test classes each redirect the console in their own way to see what the game printed. That capture should be one shared helper that any test can use.

Right now `TestHost.Start` sets GAME_PREFS to a new `prefs-<guid>.txt` path in the temp directory on every call, then calls `PlayerPrefs.Reload`. That gives each session a fresh file, but nothing ever deletes them. I'll give the run a single path, created once as a static field. `Start` deletes that file before pointing GAME_PREFS at it and reloading, so each session still begins empty. A static constructor hooks `AppDomain.ProcessExit` to delete the file when the run ends. `File.Delete` does nothing when the file is missing, so the first `Start` and a run that never wrote prefs are both fine. One catch: sessions now share a path. If tests using `Start` ever ran in parallel, they would clobber each other's prefs. The environment variable is process-wide anyway, so I expect that situation already causes trouble, but it's worth checking.

The console capture currently lives as `Printed` on the `Web` helper class, and the terrain-attack test in `BattleTests` has its own try/finally version of the same thing. I'll move `Printed` onto `TestHost`, keeping the same restore-in-finally behaviour. Then the web tests and the battle test call `TestHost.Printed` and drop their copies. One test worth having: set a pref in one session, start a new one, and check the pref is gone.